Compositing decals onto a diffuse texture fails whenever any folder in the diffuse file's path contains a dot, for example a folder named "art.v2". The temporary copy's extension is taken from the first dot in the whole path, so it ends up pointing into a folder that does not exist. Compositing should work wherever the files are stored, including dotted folder names.

In DecalCompositer.CompositeDecals the extension for the temporary file comes from diffuse.IndexOf('.') and a Substring to the end of the path. The result is appended to "C:\\TerrainBake_diffuse_TempFile". With a path such as "...\art.v2\diffuse.bmp", the first dot is in the directory name, so the "extension" becomes ".v2\diffuse.bmp". The temp path then points into a nonexistent "C:\TerrainBake_diffuse_TempFile.v2" folder, and the write fails. Using LastIndexOf('.') picks the dot of the file's real extension. Path.GetExtension would also work, but the one-call change keeps the surrounding Substring and length arithmetic untouched. A file name with no extension at all is not addressed by this fix.

The test should put the files in a temp directory whose name contains a dot, because that is the case that breaks today. It writes three-pixel decal, alpha and diffuse bitmaps, runs the compositer, and checks the blend. Full alpha should give the decal colour, zero alpha should keep the diffuse colour, and a mid value of 128 should give a mix, which is probably weighted by the alpha's blue channel. It should also check that the decal and alpha files and the fixed temp file are gone afterwards. A small Pixel helper reads one pixel and disposes the bitmap so the file is not left locked.